In TagTicket and TagKBArticle, the tag ID is taken through a throwaway local that holds the tag object and is used only to read its ID. This adds noise in both methods. Tidy it so the ID is read directly, with no change in behaviour.

Both TagTicket and TagKBArticle call AddOrGetTag(tagName, instanceId). They store the result in a local named tag, then copy tag.TagID into tagId, and only tagId is used after that. The intermediate local adds a line and suggests the tag object matters later, when it does not. I plan to read TagID straight off the call's result in both methods. I'm leaving AddOrGetTag alone, and the connection and insert-if-not-exists logic that follows stays as it is. The two methods also use different indentation (tabs in one, spaces in the other). I'll keep each method's existing style so the edit stays small.

Behaviour is the same. AddOrGetTag is still called exactly once with the same arguments. If it returned null, the old code would already throw on .TagID, so that case doesn't change. No other code needs updating. The existing tests for tagging a ticket and tagging a KB article, including the case where the tag already exists, should keep passing. Those tests are enough to confirm nothing moved.